The wrapper classes, IGizmoClass3 among them, are sealed against extension. Hand-written members cannot be added beside them in separate source files without editing the classes themselves. They also spell types as System.Boolean and System.String where the rest of the C# code uses the bool and string keywords. The goal is wrappers that can be extended from other files and read in idiomatic C#, with their public behaviour left unchanged.

IGizmoClass3 is a plain public class holding a native IGizmoClass3 pointer. Its Equals overloads and the protected Dispose(bool) spell the type as Boolean. The only way to add a convenience member is to edit the class body itself. Declaring the class partial lets extra members sit in a companion file while this declaration stays as it is. I am applying the same treatment across the sibling wrappers IGizmoClass2, IGraphRef and CharAccumulator, and only the bool spelling to the MaxNetFile and MaxNetEngine pair. That way every wrapper reads the same.

Swapping Boolean for bool, and String for string where it appears, is purely cosmetic. The keywords alias the same System types, so signatures, overrides of object.Equals, the interface implementations and the MarshalAs(UnmanagedType.U1) attributes all stay identical. Adding partial changes nothing in the compiled type on its own. It only matters if some other declaration of the same class in the assembly disagrees on modifiers or base types, which probably needs a look once companion files appear. I am deliberately leaving behaviour alone, including Equals(object) throwing on a non-null argument of the wrong type. A test should confirm that equality and hashing still follow the native address and that Dispose on these gizmo wrappers still frees nothing.